The cluster chart renderer has fallen out of step with the cluster coloring, cluster data and imbalance storage code it depends on. That code now lives in top-level namespaces and has been reworked under new member names, so the renderer no longer builds against it. It needs to be brought back into line, along with a couple of other call sites such as the screen-coordinate conversion for imbalance zones and the grid line options setting. Coloring, imbalance drawing, zone placement and the settings screen should all behave exactly as before; only the wiring changes.

Today the renderer imports the coloring and data types through `TradingPlatform.PresentationLayer.Renderers.Chart.ClusterColoring` and `...ClusterData`. It drives the imbalance storage through `Refresh` for a full rebuild, `ProcessBar` for incremental bars and `ImbalanceDataCollection` for per-bar lookups. It subscribes to imbalance setting changes by passing an `Action` to `OnUpdateObject`, and it asks `_customColoring` for colours and brushes through `GetColor`, `GetBrushForValue` and `GetBackGroundsCustomColoringSettings`. In the related coloring classes the virtual colour methods are now `GetLeftColor` and `GetRightColor`, with the level lookup renamed to `FindLevel`. So the renderer is calling names that the reworked types no longer present, and the namespaces it imports have moved to the top level.

The fix is a mechanical realignment, not a redesign. Because the renderer sits inside `TradingPlatform.PresentationLayer.Renderers.Chart`, I write the imports as `global::ClusterColoring` and `global::ClusterData`. A bare name in a using directive inside a namespace block could otherwise bind to a same-named nested namespace, and the `global::` prefix makes the intent explicit. Storage calls map onto `Update`: the overload that takes the whole history replaces `Refresh` in both places, and the overload that takes a bar, its previous bar, an index and a flag replaces `ProcessBar` in the incremental loop from `LastUpdatedBarIndex`. The bar lookup moves to `BarCaches`. It keeps the `TryGetValue` shape, so a bar with no cached data still leaves `imbalanceData` null and draws without imbalance styling. Subscribing with `SettingsChanged += OnSymbolInvalidate` keeps the behaviour the nearby comment describes: the handler only raises a flag, and the real recalculation still waits for `RendererOnHistoryPreloadingCompleted`.

On the coloring side, `GetRightColor` and `GetRightBrush` replace `GetColor` and `GetBrushForValue`. The "right" colour corresponds to what `GetColoringColor` used to return, the background colour in the base class comment, which is what these cell paths want. The settings call becomes `GetSettings`, and I pass it the same three relation arguments and `backGroundGroup` so the grouping order stays unchanged.

Two smaller call sites need attention. `PointsConverter.GetScreenX` now takes a second argument, so the zone left and right edges pass `null`. What that parameter means is not clear from this file. Passing null is probably the "no override" case, and I should confirm it yields the same x coordinates as before. The grid line options currently spell out `TradingPlatform.BusinessLayer.Utils.LineOptions`. I shorten both the construction and the cast to `LineOptions`, which means checking that the short name resolves to the intended type through the file's imports and is not ambiguous. Other files follow the same reshuffle, for example `VolumeAnalysisUtils` now resolving from `TradingPlatform.BusinessLayer`. Any other consumers of the old storage and coloring names probably need the same pass.

I am deliberately not adding adapter shims with the old names on the storage or coloring types. That would keep two vocabularies alive and hide the drift this work is meant to remove.

Tests should pin down the following. The imbalance view rebuilds when history is loaded and the renderer is visible, and skips the rebuild otherwise. Incremental processing resumes from `LastUpdatedBarIndex`. A missing bar cache still renders plain levels. A change to imbalance settings only invalidates and does not recalculate immediately. Custom colours and brushes match what the previous coloring path produced for the same values. Zone rectangles land at the same screen positions. The grid line option round-trips through the settings read and write unchanged.